The command that removes nearby networked objects by name also removes the player who runs it. This happens when the name is empty, or when the player's object name contains the text given. The player's own character should be left alone, so the command only ever clears other objects in range.

The loop walks every ZNetView from FindObjectsByType and keeps any that is non-null and valid, whose lowercased name contains A(1), and that is under 150 units from p. Then it claims the view and destroys it. The comment already says an empty name matches everything in range. Nothing in that test singles out the player, and the player stands at distance zero from p. So an empty or broad argument deletes the caller's own character along with everything else.

The simplest fix is to add nv.gameObject != p.gameObject to the existing condition and update the comment to say "but the player." Comparing game objects works if p's ZNetView sits on the same object as the player, which is probably how players are set up, though I should check. A test should run the command with an empty name and confirm the player survives while other objects in range are removed.